Changing the material on the first Cuadrado frame also recolours a part of the second Cuadrado model, so the user sees the wrong model change colour. Recolouring one Cuadrado frame should affect only that frame's own parts and leave the other models alone.

marcosCuadrado drives changeMaterialCuadrado. Each row follows the itemsCuadrado order, and after the leading 0 (single-material) every column is a renderer index. Row 0 is {0,19,22,48}, so picking the first frame sets renderers 19, 22 and 48. But 48 is also the only renderer in row 1, which means it belongs to the second model. That stray entry is the cause. I replace it with -1, the sentinel the other rows already use for unused slots. I keep the table at four columns and don't narrow it, because the loop probably stops on -1 and every other marcos table pads the same way. I also change the doc comment above changeMaterialCuadrado so it says row 0 sets two renderers.

The test selects the Cuadrado frame, applies red, moves to the next glass, and checks the result. It should pin down that only 19[0] and 22[0] come back red and that nothing is recorded for 48. The existing row-1 behaviour still needs a check to confirm it stays intact.